When the installation test runs with --empresa-prueba, the demo patient it creates still works for a hard-coded "INDUSTRIAS DEMO S.A.". Because of that, the HR and gate notifications for that patient never go to the test company that was just installed. The test patient should belong to whichever company the test set up, so those mails go to that company's addresses and the whole mail path gets exercised.

Right now the demo patient row gets its NOMBRE_EMPRESA from a literal string, "INDUSTRIAS DEMO S.A." The company the installation test installs under --empresa-prueba is whatever ends up in the catalogue, so the two never match. Any logic that looks up the patient's employer to pick HR and gate recipients therefore finds no company with those addresses. I'll take the name from the catalogue instead, Cat.G(Cat.Empresas[0], 0), which is the first company's first field and probably its name. That is better than writing the test company's name into the code a second time, because it follows whatever the installation actually created.

One edge case is a run without --empresa-prueba. Cat.Empresas then needs at least one entry, or indexing [0] throws. I still need to check that the catalogue always has a company at this point. I'll add a comment on the line saying why the patient uses the installed company. I'm also rewording the DoEvents comment, since "DrawToBitmap copies it" is wrong when the on-screen path uses CopyFromScreen. A test should check that the test patient's NOMBRE_EMPRESA matches the installed company, and that the HR and gate mails are addressed to that company's addresses.